Callers that fetch the user data system from DataSysMgr name it in several different ways. This file uses EnumDataType.User, and other files use DataSystemType.User, DataSysMgrName.User, DataSysIndex.User and DataSysMgr.SysDataIdEnum.User. The gem list should look up the user data system with the same identifier as every other caller, so the lookups stay consistent and easy to maintain.

GemListController gets the user data system twice, both times with EnumDataType.User. The first lookup is in the setup path, which stores it in userData and subscribes OnDataChange to its Change event. The second is in RefreshUI, which reads dsUser.ViewUser.gem and filters it by the current Filter. Across the project the same lookup goes through at least five differently named enums. That is hard to follow, and it probably means these names have to resolve to the same value by accident. The fix is to use DataSysID.DS_USER everywhere, the way the other wrappers here are moving to it. I am not adding any aliases to keep the old names working.

In this file only the argument to GetDataSys changes. The cast to DataSysUser, the event subscription and the filtering logic stay as they are. I still need to check that DataSysID.DS_USER resolves to the same system EnumDataType.User did. I also need to look for remaining uses of EnumDataType in the project before that name can be retired. A test should check that opening the gem list returns a non-null DataSysUser and that the gem list fills as it did before.